The palace and battle scenes each build their own "textBubble" and "consumePrefab" objects, and the two copies have drifted apart. The palace bubble has no Image and names its children differently. Both scenes should get the same structure from one definition.

Today the palace prefab list builds a "textBubble" whose "Bubble" child has no Image component, and whose text child is called "Said". Its "consumePrefab" puts the SpriteRenderer on a child named "ItemSprite" under "Float". The battle pool builds the same two objects differently: it adds an Image to "Bubble", names the text "Text", and names the sprite holder "Item". The palace bubble probably shows no background for that reason. Any lookup by child name would also behave differently in each scene.

I'll move the battle versions into SharedPrefabs as one bubble builder and one consumed-item builder. Both scenes will then pass those builders in, the same way FloatingText is already shared. I'm choosing the battle shape because it is the more complete one, with the Image present. Callers probably reach children by index, so that hierarchy has to stay the same. I should still check whether anything looks up "Said" or "ItemSprite" by name. A test should check that both scenes produce the same child order and components.